The central check reuses one JTableValidate across many schools. When a school has no rows, it arrives as a data set with no tables. Validating such a school currently leaves the previous school's failure tips in place, so that school's errors show up again under a school that passed. Validating an empty school should succeed and leave no tips from earlier schools behind.

The central check calls Validate on the same JTableValidate object for unit after unit, each with its own JTableSetting (DWDM, DQDM, XXLBDM). A school with no data comes in as a DataSet with no tables. Validate probably returns early in that case, before the point where the tip list is cleared or rebuilt. If so, GetModelValidtipList() still holds whatever the last failing school produced. The caller then reads those tips as belonging to the current, empty school. The fix is to reset per-unit state at the very start of Validate, before any early return for missing tables, and not only on the path that walks the tables. I need to check what else is carried from one call to the next, such as a pass/fail flag or cached rows, and reset that at the same point.

The test compiles a formula "4" with condition dwdm=="1", mapped through a 分表规则参数列 param. It validates a school whose j1 table holds zxxcfxxlb 211, and that call must fail. It then validates an empty DataSet for a second DWDM. That second call must return true, and the tip list must be empty afterwards.